Across the codebase, every accessor that turns a stored object back into a string calls a helper through an unclear, unreadable class name, __n214b0f1c28eed475ce67c68b. That includes the variant accessors such as asSetEcWidthCmd and the array get(ix) methods. The name says nothing about what the class does and is hard to search for or review. These call sites should reach the same string-cast helper through a readable name, and behaviour should stay exactly as it is.

Right now the four accessors in this command type all do the same thing: asSetEcWidthCmd, asSetEcHeightCmd, asSetPdWidthCmd and asSetPdHeightCmd. Each first calls SchemaException.ensure on its own is-check, then returns __n214b0f1c28eed475ce67c68b.genCastToString(value). The ensure call comes before the cast, so a wrong-variant call raises a schema error. That ordering stays untouched. The only problem is the class name, which is opaque and shows up in many unrelated files in several forms. The plan is to refer to the helper as VerifierFix everywhere. The method name genCastToString and its single object argument stay the same, so the call sites change in one token only.

I am not wrapping the call in a local helper or using a plain C# cast instead. A plain cast might differ in how it treats null or non-string values, and I want the behaviour exactly as it is. Some files call it unqualified and others through com.ms.vjsharp.lang or global::com.ms.vjsharp.lang, and each needs its own prefix kept. The class declaration itself also has to be renamed, and any leftover references to the old name found. A test should call each as-accessor on the matching variant and get the stored string back, and call it on a mismatched variant and get a SchemaException.